The file in the Zapotrz.Wydruk_zamowienia_wielostronic namespace opens with a long run of KMPRuntime using directives, and most of them are not needed. Across the project these dead imports clutter files and hide real dependencies. Only the imports the code actually uses should remain.

Besides System.Windows.Forms, the file imports KMPRuntime, KMPRuntime.Attribute and KMPRuntime.Lang. It also pulls in DatabaseConnection, Expression, Global, PrintDriver, WindowsForms with its Controls and DataGridService sub-namespaces, Runtime, Model, Model.Alpha3 and Model.Alpha4. I take it the class body references none of those extra namespaces, so I plan to keep just the four and drop the rest. Before removing each one I still need to confirm that nothing in the body, for example an attribute, an extension method or a type named without qualification, resolves through it. Some of these namespaces may not even exist in the referenced runtime assembly, which would make them compile errors and not merely noise.

Many other files across the project carry the same kind of stale imports, so the same cleanup goes there too, one file at a time. I am not rewriting any code to use fully qualified names. That would hide real dependencies, which is the opposite of the goal. The check that matters is a clean build of the whole project with no new unresolved-type errors. The behaviour of this printout form should stay unchanged.